The string helper extensions in CCRMTrayApp carry small pieces of noise: conditions wrapped in doubled parentheses, such as `if ((end == -1))`. `ContainsAny` also copies its input into a local it never needs. This makes the helpers harder to read and distracts in review. Tidy them so they read plainly, while every method keeps exactly the same results for every input.

The helpers that remove a tag, read a tag's value, or replace a tag's value each search for a terminator, `;` or `&`. When none is found they fall back to a position near the end of the string: `str.Length - 1` in the first, `str.Length` in the others. Each fallback is guarded by `if ((end == -1))`, and the extra parentheses do nothing. `ContainsAny` assigns `str` to a local `ret` and then only reads from it, so the local is dead weight. I'll drop the redundant parentheses and have `ContainsAny` call `IndexOf` on `str` directly.

This is a readability pass only. The fallback values, the `Remove`/`Substring`/`Insert` arithmetic and the comparison defaults stay untouched. Sibling files in the project get the same kind of cleanup, such as redundant casts and parentheses. Tests should pin the unchanged behaviour. A tag at the very end with no terminator should still be handled. `ContainsAny` should return true on the first match, still use `OrdinalIgnoreCase` by default, and return false when no masks are given.